The Redline framework's layout is being reorganised: its Core part is moving under a single top-level Redline entry point instead of being importable as its own namespace. This file still brings in Mirilix.Framework.Redline.Core with a plain using directive and refers to Container unqualified. Once the reorganisation lands, that import no longer resolves, so the control-point drawing code stops compiling. The file should build against the new layout, and control points must still be drawn at the same position and size as today.

This code draws annotation control points in three places: normal balls, handlebar points and plain points. Each one builds a square around the point with BBRectangleF. The left and top edges are the point minus Container.ControlPointDisplayRadius. The width and height are twice that radius. The first two cases convert the PDF point to screen space with PDFToScreen. The third subtracts docContext.ScreenOffset directly, because no translation is pushed for normal points. Container is found only through the using Mirilix.Framework.Redline.Core directive.

The Redline framework is being reshaped. Elsewhere, callers now write using static Mirilix.Framework.Redline, and the Core and Factory namespace imports are being dropped. That suggests Redline is becoming a type with Core nested inside it, not a namespace. A using directive can only import a namespace, so the old import here would probably fail, and Container would no longer resolve.

I'll alias Mirilix.Framework.Redline as Redline and qualify each use as Redline.Core.Container.ControlPointDisplayRadius. Other callers could use using static instead, but then Container would stay unqualified. It might bind to some other Container in scope without any visible sign. The qualified form also matches what the sibling files are switching to. For this file that means the existing import goes and the alias goes next to the CoreGraphics import. There are twelve references to update across the three rectangle constructions, and the arithmetic stays exactly as it is.

One name-lookup risk needs a look. Inside namespace PlatformCommon, a member called Redline would be found before a compilation-unit alias, and the alias would then quietly point at the wrong thing. The project also has a SelleTro.Redline namespace. This file doesn't import it, but I should check that nothing in PlatformCommon or its enclosing namespaces is named Redline. The other files that held the old import still need updating too. Some are done, and any remaining ones will break the same way.

Nothing should change at runtime, so the main proof is that the file compiles. A rendering test should then fix the behaviour in place. For a known ControlPointDisplayRadius, the rectangle for each kind of control point should start one radius left of and above the point and be two radii wide and tall. For the plain-point case, the test should also confirm that the screen offset is still subtracted from both X and Y.